SocketInfo exposes an Owner and keeps an index, but nothing lets internal code reach the native socket record in the owning harness. We need read access and edit access to that record, with edits allowed only when the owning conductor set is editable. This should match how pins and splices are handled.

Today SocketInfo holds only `_index` as a field, and `GetIndex` returns it. The class has no way to ask its `ConductorSetBase` for the harness, so callers cannot get the native `tfecad.SocketInfo` record behind the wrapper. The sibling wrappers (PinInfo, SpliceInfo, CableProductInfo, TerminalPoint) are gaining the same owner-based pattern. I'll store the owner in a private `_owner` field. Owner is a public property here, and I should check that it reads this field and that the constructor sets it. If the constructor does not set it, `Get` will dereference null.

I want two accessors rather than one pointer getter. `Get` goes through `HarnessGet` for reads. `Set` first calls `CheckEdit` on the owner and then goes through `HarnessSet`. That way any write attempt on a read-only set is rejected before it touches native memory. Both call `Module1.GetHarnessSocketInfo` with the stored index. That helper may return null for a stale index, so callers must test the pointer, as SpliceInfo's `Link` does, and keep the wrapper alive with `GC.KeepAlive`. A test should confirm that `Set` fails on a non-editable set and that `Get` returns the record for the wrapper handed out by `GetSocketInfo`.